The PVP rank test dismisses the level-up tip by sending onBtnClicked straight to the LevelUpTip(Clone) root. That skips the real OK button, so a broken or unwired button would go unnoticed. The test should close the tip the way a player does, by pressing its button.

Right now the PVP rank test sends onBtnClicked to "LevelUpTip(Clone)". That runs the handler directly and never touches the button's own click path. The same habit runs across the suite. Warehouse Use/Sell/Take, Dialog_Icon, the login and story steps and the study upgrade all call handler methods on the layer root (for the study upgrade, on m_upgradeInfo) instead of clicking the widget. I'm moving these to "send <path>/<button> OnClick" so the button's wiring is exercised. Here that means "LevelUpTip(Clone)/UI_OK_Btn OnClick". The task test uses the same button through Tap.

The rest of the chain stays as it is: close MatchLayer, wait, and reopen the solo item. The test still checks that m_myRank shows "120" and that LevelUpTip(Clone) is gone after the wait. So it now pins down that pressing UI_OK_Btn really dismisses the tip. If the button name or hierarchy differs, the send will fail, so the path is worth a look.